The result screens (victory, defeat, practice report) and the exit confirmation alert are built with fixed Portuguese captions written as scene text: a title on each result screen, a label beside each number, and the "Deseja sair?" question. That static wording should no longer be generated there, probably because the screens' visuals or another source should supply it. Only the changing values (time, hits, misses) should remain as generated text, each at the same height as before. Buttons and screen flow should behave exactly as they do now.

Right now Victory, Defeat and PracticeReport each create a "Title" text at 380,120. They then call the Field helper once per value. Field creates a "<name>Label" text with a Portuguese caption at x 280 and a "<name>" value text reading "0" at x 500, and returns the value. The controllers keep those returned TextMesh references in hitsField, missesField and timeField. The exit alert in the other scene code works the same way: it adds a "Question" text above its Yes/No buttons. All of that static wording is hardcoded in scene construction, and that is the part I want gone.

I'll drop the title calls and the label half of Field. Each controller field will be assigned directly from Text with the same name, the initial "0", and the same y values (200, 250, 300). The x position moves to 480, because with no label to the left the value should sit nearer the middle of the 960-wide screen. With no callers left, Field is dead code, so I'll delete it. I won't keep it as a label-less wrapper, since that would just be another name for Text. The return type stays TextMesh, so the controllers need no change. The alert loses its Question text, and its buttons and BlockButton setup stay as they are.

Edge cases: any code that finds objects by the names "Title", "HitsLabel", "MissesLabel", "TimeLabel" or "Question" would now fail, so I still need to search for such lookups. A test should build each scene and check three things. The Hits, Misses and (for the report) Time objects should exist showing "0" at x 480. The controller references should be non-null and point at them. No title, label or question objects should remain.